When a Mac CDF is merged into a network detective data file, the computer's os column holds the Darwin kernel version (for example "Darwin 24.1.0") rather than the macOS product version ("macOS 15.1"). Reports therefore show a kernel string where users expect a macOS release. Merging a CDF into an existing computer also does not reliably record the collection run date. Errors during the merge are swallowed, so a failed merge looks like success. All three should be fixed.

Today the Mac path writes software.kernelVersion into both osVersion and os. It already writes software.systemVersion into caption. So the right value is on hand and os is simply fed the wrong field. I'll point os at systemVersion and leave osVersion on the kernel version, since that pairing fits what osVersion means. For the existing-computer merge, the run date is not read before the Linux/Mac branch. Reading runDate from collectionDetails there lets lastLogon be filled from it, the same way a fresh merge of the Mac JSON fills it. The Windows CDF fixture then needs a collectionDetails table with a runDate row, so all three kinds carry one. The catch blocks around the computer-table update and the RSOP merge are empty, and the outer handler writes straight to the log file and then reports "Merge completed." regardless. I'll make the inner catches log and rethrow. The outer catch should log and return e.Message, so an empty string means success, which matches what the tests already expect.

In the tests, the Mac JSON fixture gains a systemVersion of "macOS 15.1". The expected os for the fresh Mac merge and for the Mac row of the existing-computer theory becomes "macOS 15.1". The theory should also check that lastLogon equals MergeFiles.RunDate for every kind, so any missing runDate read would show up.